Several namespaces this resolver depends on have names that say little or nothing about what they hold: Descriptors2, Reflection2, Trees2, ExpressionRewriting2, Metadata3, and one that is just a random-looking string (MNeJ8Ly4T2iNhY6X1O5). Reading the type-resolution code means guessing what each of these namespaces is for. I want them renamed after their contents, such as type info, visit contexts, the expression model and module compilation, with every reference across the project updated. Behaviour must not change at all. This only makes the code easier to read and maintain.

In this file, Resolve resolves the inner expression and returns null if that fails. Otherwise it sets the emit state to the type state and reads the specifier fragment. An open fragment sends the type through an ExpressionRewriter. Sealed fragments check whether the context is an OptionSet with an owner node. They report an owner error, or a context error if the context is not finalized, and wrapping continues either way. MakeArrays takes an emit context. The logic is fine. The problem is that every type involved is spelled through a namespace name that conveys little, and one of them is unreadable. I plan to rename the namespaces to match what they contain: TypeInfo goes into ModelTypes, VisitContext into MemberContexts, Expression2 and EmitState into ExpressionModel, the rewriter into NullableTypeExpressions, OwnerType into IteratorMethods, and EmitContext into ModuleCompilation.

I could add using aliases in each consumer instead. But these files refer to types by fully qualified names, and aliases would leave the real declarations still carrying the unclear names. So I rename the namespaces themselves and update every qualified reference to match. The change cannot be done file by file, because OptionSet's base type, its Sink, Inner, AsTargetNode and GetCursor signatures, and the by-ref fallback resolver all use the same namespaces. The overrides of Resolve must keep matching the base signature exactly. Other badly named namespaces appear in related files, such as the custom attribute source interface, the method body type and the using directives in the resolvers. I will handle them in the same pass so nothing is left half-renamed.

Nothing in the method bodies should change: the comparisons, the null returns and the error reporting stay as they are. The main risk is code that finds types by namespace string, for example through reflection or serialized type names. That probably still needs a search. For testing, a clean build is the first check. After that, existing resolution tests should give identical results for pointer wrapping, the owner and context error reports, and by-ref resolution.